Today no coins appear on the track during a run. The scoring test fakes a coin pickup by raising the collection event directly, and it only checks that the saved coin total is at least one. That means nothing covers coins being spawned along the track, being picked up when the craft flies through them, being counted twice when the permanent coin doubler is owned, or being pulled toward the craft by the coin magnet powerup. I want coins spawned in play, and tests that drive real pickups and check exact totals and the magnet's effect.

Right now the run-scoring test opens a run, raises TrafficObjectHit, MultiUp and TrafficObjectHit again, and then raises CoinCollected by hand. At the end it only asserts that the Default coin count is at least one. Nothing in the test shows coins being placed in the world, so the only reason coins get scored is that the test injects the event. Because the assertion is that loose, it would also pass if a coin were counted twice, or if the doubler had no effect at all.

The scene needs real coins. The coordinator already spawns cars from a pool, so my plan is to put a second spawner, the "Coin Spawner", under the ScoreSystem and register it in the coordinator's Pools next to the traffic spawner. A coin sends its event to its parents, so placing the pool under the score system lets the score system hear CoinCollected on its own object, the same as before. Each coin is a mover with zero speed, so it stays where it is placed. It has a trigger on its own layer, and that layer ignores the car, shot and debris layers so only the craft collides with it. It also has a GameplayObject_Component whose attract key is PUCoinMagnetAttract, so the magnet can pull it toward the attractor. I could have written a dedicated coin script instead, but reusing the spawner and the gameplay object keeps coins on the same path as the rest of the game's pickups.

In the scoring test I replace the injected event with actual play. I subscribe to the ScoreSystem's uScript_CustomEvent and count every CoinCollected. Then, for up to 900 frames and until one coin has been collected, I steer the craft toward the lateral position of the nearest active coin that is still ahead of it in z, with the axis clamped to ±1. Before launching I set CoinDoublerPerm, and I assert that the saved Coins value is exactly 2 × the collected count. That one check pins both that every pickup is counted and that the doubler doubles it. I also assert that at least one coin was collected, so the exact-equality check cannot pass trivially with zero coins. The rest of the test stays as it is: the high score remains 100000, Sessions becomes 1, and LastScore is saved on continue. I update the comment above the test to describe flying through coins and the doubler.

I am adding a second test for the magnet. It puts a legendary coin magnet into PowerupInventory, selects it through the powerup menu, and launches without steering. For each active coin it records the lateral x where the coin first appeared, and it drops that record once the coin goes inactive, because pooled coins are reused. Whenever a coin whose spawn x is more than 2 units from the craft's current x gets collected, the test records whether PUCoinMagnetAttract was on at that moment.

The assertions for the magnet test are these. PowerupOff must reach the Gameplay HUD, so I know the powerup actually ran out within the frames. At least one off-lane pickup must have happened with the magnet on. No off-lane pickup may happen with the magnet off. That last check catches coins that drift into the craft, or a trigger that is too wide, after the magnet has ended.

There are a few edge cases. The collection handler reads spawnedAt[e.Sender], so a coin has to be registered before it can be collected. If a coin were spawned and collected in the same frame it would not be registered, and the handler would fail on the missing key; it probably never happens with spawn offsets of 100 to 200 ahead, but I should keep it in mind. The 2-unit threshold depends on the lane spacing, which is still worth checking against LaneOffset.